In the node condition panels, the channel location label's vertical position comes from a graph-drawing line-size setting, not from the panel's own layout. Tuning how graph lines are drawn should not move labels or resize boxes in these panels. Please fix this.

Right now `LabelNodeCondChannel1Location` is placed at an X of 5 and a Y of `PDAT_Model2_Measure.LineSizeGraphLineNodePortWork`, both scaled by the window magnification. That constant's name says it is a line size for the node/port graph, so its use as a Y offset is probably a coincidence of values. The label's position is silently tied to a drawing parameter, and any change to graph line thickness would move it.

I'll write the offset as a plain 60 × `MagnifYMainWindow`. A new layout constant would also work, but most other coordinates in these panels are already literals, like the 33, 58 and 83 offsets nearby, so a literal fits best. Magnification scaling, font, `AutoSize` and `BringToFront` stay as they are.

The same misuse appears elsewhere and should be fixed too:
- the channel 0 label,
- the port direction labels,
- the port 1 colour-index label,
- the new-network panel position,
- the control heights that use `LineSizeGraphBoxNodePortEach`, which become 25.

A test should check that the label's Y equals (int)(60 × MagnifYMainWindow) at a few magnifications, whatever value the graph constant holds.